The reconciliation window's tests leave two behaviours unchecked. Nothing confirms what the window shows when an account is first chosen: only open lines on the bank and ledger grids, ignored lines hidden, and the closing balances for both sides. Nothing confirms that matching refuses a bank line marked as ignored; only the refusal for unequal sums is tested. I want tests for both, so that a regression in the first view or in match validation fails the suite. The ledger grid's header toggles should be reachable from tests too, not just "show reconciled".

Right now the test class has one helper for the ledger grid's header, ShowReconciledPostings. It finds the GroupBoxButton whose Tag converts to 1 among the externalgc custom header buttons and checks it. The other toggle, which shows ignored lines, has no way in from a test. So no test can show an ignored row and then try to match it. The header buttons differ only by their Tag, so I will turn the helper into ShowLines(form, toggle). The tag becomes a parameter. Toggle 1 shows reconciled lines and toggle 2 shows ignored lines on both sides. The two existing callers, UndoMatch_UnlinksTheShownReconciledPostings and EditReconciliation_StoresThePostingsReconciliationNoteAndFlag, will pass 1.

For the first view, I want a test that sets up a mix of lines. There is a plain bank line "Husleje" of 100 and a bank line "Renter" of 20, created with the "i" argument, which I read as marking it ignored. There is also a ledger posting "Gebyr" of -30. After OpenReconciliation, BankTransgv should list only "Husleje" and ExternalTransgv only "Gebyr".

The balances get their own check. The Tag on Ultimobanklbl should be 120 and the Tag on Ultimolbl should be -30. So the bank closing balance includes the ignored line even though the grid hides it. That is a real edge case. Hiding a line in the grid must not drop it from the balance, and the test pins that. I will assert on the label Tag values, not the label text. That keeps the check free of number formatting.

For matching, I will extend Match_RefusesRowsWhoseSumsDiffer and rename it Match_RefusesRowsWhoseSumsDiffer_OrThatAreIgnored. The first half stays the same: "Husleje" of 100 against "Husleje marts" of 99.5 gives the message starting "De valgte poster kan ikke afstemmes". Then I add an ignored bank line "Vand" of 99.5, whose sum does match "Husleje marts". That way only the ignored flag can cause the refusal. I will turn on toggle 2, select "Vand" and "Husleje marts", answer the prompt with OK and click barButtonItem88. The last dialog should then start with "Ignorerede eller tilbageførte poster". I still need to look at the match code to confirm it raises that exact message for ignored lines and that it checks the flag before anything else.

Mappings() should still be 0 after both attempts. I will drop the old check that the bank grid lists only "Husleje". Once ignored lines are shown, "Vand" is in the grid too, and the new first-view test already covers what the grid lists at the start. I will also tidy the blank lines around the click in that test.

The answer is queued with AnswerMessage before each click, as in the existing test. I will keep that order for the second attempt, so any confirmation prompt gets its reply and the test does not hang. The selections run on the UI thread through _ui.Ui, as the other tests do.